The second boss level, Level_B_Boss, has no test covering the witch fight. Add one that checks the full sequence. The hero falls into the pit and the Witcher wakes and shoots him. When she is beaten at half life, she turns into WitcherUltra. WitcherUltra must inherit her exit door, and that door stays closed. This keeps regressions in that fight from slipping through.

BossTwoTests already drives the other boss arenas through Enter, Play.Do and Fight. It checks things like the boss bar's RedBar scale and which components are spawned. Level_B_Boss has no matching test. The scene builder also needs a WitchArena to make the level playable in tests. That arena sits in a pit, because WitcherUltra's fixed heights put it there. The hero has to walk off the ground's end and drop in. Building it also needs the door and the arena trigger to accept a y position.

The test should walk right, wait, walk right again, and then assert the hero's y is below -90 so the fall really happened. It then fights the Witcher until Death. While fighting, it tracks the lowest hero Life seen, and asserts that value is under 3, which proves she actually shoots. When she dies, the bar should read 0.5, i.e. half life. After a wait long enough for the transformation, a WitcherUltra clone should exist and the Witcher object should be gone. The new boss must share the same DoorToOpen instance, checked with Assert.Same, and that door must still be unopened.